When the panadapter scope stalls or comes back garbled, the only way to get it going again is to disconnect and reconnect the radio. Please add a "RESTART SCOPE MANUALLY" entry under Tools that repeats the connect-time scope setup on demand. It should resend the band's scope range, and it should drop any half-received sweep so the scope starts clean. It must refuse with a clear status message when the radio is not connected, during replay, while transmitting, or on radios without direct scope. Its sends must also not freeze the window.

Right now the scope setup lives inline in the connect path. When the profile has DirectScope, it sends the main-scope setting, then the IC-7610 sub-receiver setup (0x27 0x13 plus the receiver setting), then 0x27 0x10 and 0x27 0x11, and finally ApplyScopeForBand for the active band and page. Short sleeps of 30, 35, 60 and 80 ms sit between those frames. Nothing else can repeat that sequence, so a user whose scope has stalled has no choice but to disconnect and reconnect.

My first step is to lift that block, unchanged, into a method called SendDirectScopeSetup. The connect path calls it under the same DirectScope condition, and the existing comment about ordering and spacing moves along as its summary. Copying the sequence into the new handler instead would let the two drift apart, and the order and spacing are exactly what matters here.

The user-facing entry point is RestartScopeOnUserRequest. Each guard sets a status line in both languages through L and returns. It refuses when not connected, when replayMode is set, and while transmitting. For the transmit check I use the same combination the smart scan uses: lastTx == 1, any of the software PTT flags, or selfVoice. It also refuses when the profile has no direct scope. I take scopeRecoveryBusy with Interlocked.Exchange, so a second click while a restart is running does nothing. I'm reusing that flag on purpose so a manual restart and the automatic recovery path can't overlap. I still need to check that the automatic path releases the flag the same way.

Before anything is sent, the stale state has to go. I clear bridgeParseBuffer under bridgeParseLock, the same way the connect path already does. BridgeResetSweep runs under rxLock, because live frames are analysed under that lock and resetting the sweep outside it could race with the parser. Before that I clear any pending TX scope resume and bump scopeRecoveryAttempts; after it I reset bridgeLastScopeReject, set directScopeState to Starting and log the attempt.

The sends themselves sleep, so they run on a ThreadPool work item rather than on the UI thread. Inside the work item I check connected again, because the user may disconnect between the click and the moment the work starts. Exceptions go to the diagnostics log. The busy flag is released in a finally block so a failure can't leave the command locked. Wiring up the Tools menu item and its field happens elsewhere, along with whatever else the toolbar rework needs.

Tests should drive the form through the reflection-based App harness. On a disconnected form, the command should leave "SCOPE • RADIO NOT CONNECTED" in statusText, with the Dutch text when that language is active. With replayMode set it should report the replay refusal, and with a PTT flag set it should report the TX refusal. In each of those cases it should leave scopeRecoveryAttempts unchanged. When scopeRecoveryBusy is already 1, nothing should change at all. On a connected profile without DirectScope it should report the no-direct-scope message.

The happy path needs a connected DirectScope profile and a half-filled sweep. Afterwards the buffer should be empty, the state should be Starting, the attempt counter should be higher, and once the pool work finishes the busy flag should be back at 0. A separate check should confirm that connecting still emits the same scope frames in the same order now that the sequence goes through the extracted method.